The test helper that reads card log rows only matches rows logged under the cashier's own user. A void authorized by a supervisor is logged under the supervisor, so the tests cannot find it. The helper should find every row from the cashier's shift, whoever logged it.

Right now `Log` selects from TDA_LOG_TARJETAS where USUARIO equals 'L' plus the test id and TIPO matches. That works for a Venta. An Anulación, though, is stored under the supervisor who authorized it when there is one. In that case the filter on the cashier's user finds nothing, and the helper returns an empty string.

The row still belongs to the cashier's shift, so I'll filter on JORNADA. The helper will take the most recent JORNADA from TDA_JORNADAS for that USUARIO. Using MAX assumes the latest shift is the one the test just opened, which probably holds since each test uses its own id.

I'll keep matching on TIPO. If a shift has more than one row of the same type, the scalar read takes whichever comes back first, just as it does today.

The doc comment needs updating to explain the supervisor case. The tests should confirm that a supervisor-authorized void is found and that a plain sale row still reads the same as before.